In the version comparer's Compare method, the local that holds each comparison outcome is called `sum`, though nothing is ever added to it. That name misleads readers about what the method does. It should be renamed so the code reads correctly, with behaviour left exactly as it is.

Compare walks the first SignificantPositions parts. For each one it stores the int comparison of Parts[i](x) and Parts[i](y), and it returns that value as soon as it differs from `equal`. If every part matches, it falls back to PreReleaseComparer on the PreRelease values, using 0 when no tag comparer is set. The variable is only ever assigned, compared and returned, never accumulated, so `sum` suggests arithmetic that does not happen. `result` describes it honestly. I could drop the final assignment and return the expression directly, but I am keeping the rename purely mechanical so the diff stays trivial to review.

This goes with similar renames elsewhere, such as `verifier`, `typebyte` and `vv`, all of which are local only. Behaviour does not change. Existing tests on part ordering, early return on the first difference, and the pre-release fallback with and without a comparer should all still pass unchanged.